The main window class of the GUI project does not compile. It imports several namespaces that nothing in the project provides. MainFrame should build against what the project actually contains, and the main window should open with its side tabs (library, presets, IDs, links) so the GUI can be worked on and tested.

MainFrame's file pulls in a long list of BravaNor namespaces: controls, core, devices, messages, proxies, themes, utility, drawing and others. It also names its base class in full as BravaNor.Forms.DefaultForm. Those namespaces probably do not resolve in this solution, so every partial of MainFrame fails. I drop the dead imports and keep BravaNor.Forms, BravaNor.Forms.Controls and the MatrixGUI forms, controls and properties namespaces. I supply the handful of types MainFrame really uses as small local files: the config switches, the two-button question box, the canvas-closing event args, the UI-thread delegates and the custom dialog controls. Writing empty stub namespaces would only hide what is actually needed.

I shorten the base to DefaultForm. Every partial declaration that names a base class has to name the same one, and the new partials write it the same way, so I need to confirm the short name resolves to one type everywhere. A test should build MainFrame and check that its tab titles are the library, presets, IDs and links resources in that order, with the first tab selected. It runs without a config file, so a missing switch must leave every tab shown.